This booklet-client code in CMsDiscTribUiLibrary no longer builds against the current CMS business API. The fallback for a missing client-name collection and the case-creation call both use forms the business layer no longer accepts. It should compile again while keeping the same behaviour.

Right now, when clientInfo["Client Name"] holds no OneToManyCollection, the code builds an empty one from OneToManyCollection.NEW_COLLECTION_ID. It then hands caseInfo to DDCaseMgmtSession.Session.Create with newCaseInfo passed by ref. Both look out of step with the business layer. The placeholder id for an unsaved collection probably now lives on CMS.Business.Util.InfoBase.INVALID_ID. Create probably declares its result parameter as out, not ref. So I should use InfoBase.INVALID_ID as the id of the new empty collection and pass newCaseInfo with out.

With out, setting newCaseInfo to null first is no longer needed, though it does no harm. I'll keep the rest of the flow as it is: the result is cast to IDataDrivenCaseInfo and wrapped in CaseInfoDescriptor. I still need to check that INVALID_ID means "not yet saved" in the same way NEW_COLLECTION_ID did. Otherwise saving the client could treat the collection differently. I should also search the project for other uses of NEW_COLLECTION_ID or Create(..., ref ...). A test should cover two things. A client with no name collection should still save with a fresh collection. Case creation should give a non-null descriptor linked to bookletClient.ID.